When an MDCommandRequest record is updated through CreateOrUpdateMasterOnly, its CreateBy is overwritten with whoever sent the update. The original creator is lost. CreateBy should be set only when the record is first inserted and kept on later updates, the same way CreateAt already behaves.

In CreateOrUpdateMasterOnly, the branch that handles a missing Id builds a new MDCommandRequest, gives it a fresh Guid, and stamps CreateAt with currentTime. After that branch, the shared assignments copy FK_MDCommand, FK_MDDevice, FK_MDCommandStatus, CommandJson, ReponseJson, ReceivedAt, ExecutedAt and also CreateBy from the input. This runs for inserts and updates alike. So CreateAt survives an update, but CreateBy does not, and the doc comment says so outright. That is inconsistent for an audit field. The fix is to move the CreateBy assignment into the insert-only branch next to CreateAt. I also need to update the summary to say that both fields are kept on update.

I could keep the assignment in the shared block and skip it when the input's CreateBy is empty. That would still let a non-empty value overwrite the creator, so I'm not taking that route. The SysServerMaintenance logic has the same pattern, and I'm applying the same move there. Other generated CreateOrUpdate methods probably need a look too. A test should pin down two things. First, an insert records the input's CreateBy. Second, an update that passes a different CreateBy leaves the stored CreateBy and CreateAt unchanged while the other fields still change.